The least-squares calibration that turns AD readings into K and Q uses accumulators named Sum1, Sum2, Sum3 and Sum4. Those names say nothing about what each one holds. A reader has to trace every loop, and keep a map in their head, to check the slope and intercept formulas against the textbook form. Review is harder than it should be, and a swapped term would be easy to miss. Each sum's name should say what it accumulates, and the explanatory comment should use the same names. The results must not change: K and Q should come out exactly as they do today.

The block fits y = K·x + Q over CalIndex samples. Sum1 holds Σxy, multiplied by n. Sum2 holds Σx and Sum3 holds Σy. Sum4 holds Σx², also multiplied by n. From these, K = (Sum1 − Sum2·Sum3)/(Sum4 − Sum2²) and Q = (Sum3 − K·Sum2)/CalIndex. The math is correct, but the numbered names hide which sum is which. The comment above the formula has to repeat the meanings just so the code can be read.

I am going to rename the four sums to SumXY, SumX, SumY and SumXX, so the formula reads like the standard least-squares expression. I am keeping the structure as it is: the same separate loops and the same pre-multiplication by CalIndex. Folding the loops into one, or moving the fit into a shared helper, would be a bigger change. It would also risk small floating-point differences, and this task is only about readability. The worked example in the comment should keep its numbers (1000, 300, 3, 100000, K = 0.01, Q = 0) but use the new names. The note about a zero denominator producing Infinity or NaN still applies, because I am not changing any behaviour. The other fit routines get the same naming treatment. One of them calls its Σy accumulator Sumx2, which reads as if it were a sum over x.

Because this is a rename only, a test should pin the output to what the code gives today. Samples (100, 1) and (200, 2) should still put "0.01" in the K cell and "0" in the Q cell. A case with a single sample, or with all x values equal, should still produce non-finite values rather than an exception. Nothing outside this method should refer to these locals.